The bundle version list parser is meant to match how the game reads its version file, and the skip test for it should only demand dropping lines the game really drops. Today the test also requires that entries with an odd version number or flag are skipped, which does not match the wanted behaviour.

ParseBundleVersion takes the text of the version list and returns a dictionary keyed by bundle name. Its test feeds in good lines, a line with no "=" and a line with too few dash-separated fields. It also feeds in one entry whose version field is "x" and one whose flag is "1" instead of True or False, and it expects only a and e to come back. As I align the parser with the game, those two value-malformed entries probably no longer fall under "skip the line". What becomes of them is a separate question from this test, so keeping them here would make it assert the wrong thing.

I will take the b and c entries out of the input and leave the expected keys as a and e. The md5 checks stay as they are. The test then pins down only the structural cases: a line with no "=" and a line with too few fields are dropped, and the good lines around them survive. If the parser needs a rule for a non-numeric version or a non-boolean flag, that rule should get its own test. It still needs a look whether other tests rely on the old rejection.